In the wheel-of-fortune spin logic, the field that holds how many notches the wheel will turn is called `randomValue`. That name says how the number is made, not what it means. Readers of the spin loop and the easing formula have to look at the field's comment to understand it. The field should be renamed for its purpose, with no change in behaviour.

The spin coroutine sets the field once from `Random.Range(spinLengthMin, spinLengthMax)`, and the integer overload excludes the maximum. It then uses the field as the loop bound for rotating the wheel by `rotateAmount` each step, and as the denominator in the `SmoothStep` easing fraction `(float)i / n / 4`. The field's comment already calls it "How many times the wheel will spin", and the nearby min and max settings are named `spinLengthMin` and `spinLengthMax`. So `spinLength` fits the existing vocabulary better than a name describing where the value comes from. I am keeping it a private field rather than turning it into a local. Other code in the class might read it, and that still needs a check before any wider restructuring.

The rename touches the declaration, the assignment, the loop condition and the easing expression. The comment can stay as it is. Because the field is private and not serialized, I expect no saved scene or prefab data to be affected. The compiler will catch any use I miss inside the class. A test, if any, only needs to confirm the notch count still falls in the same range and the intervals are unchanged.